When a cash register is closed with a bill breakdown, the total saved for each breakdown detail is not the breakdown total the user entered. The detail row should store that total (for example "270.000" as 270000) so breakdown reports match what was actually counted.

Inside the loop over dtBilletes, I already read each row's "importe" into Importe_DG and normalise it by stripping the thousands dots and turning the decimal comma into a point. That value is never bound to the command, though. The INSERT into DESGLOSEBILLETEDETALLE takes its IMPORTE from @IMPORTE, which is probably bound earlier for some other amount, or left over from an earlier pass of the loop. So the detail total ends up unrelated to the breakdown. I'll bind the normalised Importe_DG under its own parameter name, @IMPORTE_DG, and use it in that VALUES clause. Reusing @IMPORTE would risk clashing with whatever else relies on it in the same command.

The binding happens on every pass of the loop, so I need to check that AsignarParametro overwrites an existing parameter and does not add a duplicate. The value stays a string with a point as the decimal separator, and I'm relying on the server to convert it. A test should close with a breakdown whose importe is "270.000", then read DESGLOSEBILLETEDETALLE for that closing's CODDESGLOSE and confirm IMPORTE is 270000.